When spreading an order's discount over its lines, any failure is silently ignored and the import carries on. The order can then be saved with line prices that no longer add up to its discounted total. The discount spread should let its error reach the import so that the import fails instead of going on with a half-updated document.

Right now PrzeliczRabatBezUslug wraps its work in a try with an empty catch (Exception). If it hits a problem partway through, that problem is swallowed. One case is the split branch, where no line qualifies and produktOdjac comes back null from FirstOrDefault. Another is a line with a null Symbol. In either case zDok stays partly modified and the caller never learns of it. The simplest fix is to rethrow with a bare throw inside that catch, which also keeps the original stack trace. I could remove the try/catch altogether, but a bare rethrow gives the same behaviour and is the smaller change. The method's summary and the comment on the produktOdjac split both still say the exception is swallowed, so they need rewording. Callers will now see exceptions they never saw before, and whether the import reports them sensibly probably needs a look. A test should call the private method through reflection with a line whose Symbol is null and assert that a TargetInvocationException wrapping a NullReferenceException comes out.